Our event args are one-way: handlers can read what the native library reports but cannot answer it. A face-capture handler has no way to return a capture response. A send/receive handler cannot see the full outgoing request or supply the reply. Preview events carry only raw image bytes, with no status or dimensions. The generic event's Message and Type properties are also vaguely named. Handlers should be able to read everything the native callback provides and hand a result back. The generic event's properties should be renamed to clearer names.

Today the generic event args expose two read-only properties, Message and Type. Type in particular reads like System.Type and says little. I am renaming them to EventDetails and EventType so callers can tell what they hold. Every reader of the old names has to be updated. The face-capture args and the send/receive args only carry data outward. The preview args keep nothing but the byte array passed to their constructor.

The native library expects an answer for face capture and for send/receive. Standard .NET event delegates return void, so the usual pattern is a settable property on the args that the handler fills in and the raiser reads back after invoking. That is why I am adding a settable Response on the capture args and a settable ReceivePacket on the send/receive args. I prefer this to a separate callback interface. For send/receive I am adding a constructor that takes the whole send packet. It keeps the packet and chains to the existing constructor with its protocol, method, host and path, passing null for the last two arguments, so the existing properties stay filled. The preview args gain a constructor that chains to the image one and adds status, width and height.

The bridge that raises these events still needs a look. It has to build the args with the new constructors, and after the handlers run it must handle a Response or ReceivePacket that no handler set and is still null. The packet and response types also need to exist with the members used here. Tests should pin down four things. The send-packet constructor copies protocol, method, host and path. The preview constructor keeps the image and the new fields. A handler's assigned reply reaches the native side. A missing reply does not crash.